The tests that drive the running program share one process, and state from an earlier start carries over into later ones: licence start options and the settings loaded for the previous test's folder. Results then depend on test order. Every program start in a test should behave as if it were a fresh process.

The fixture's constructor sets the channel name, calls Einstellungen.Laden() into Oberflaeche.Einstellungen and hooks the message filter. Nothing clears the static startoptionen field in Lizenzstart, so a start inside the same test process can probably see options left behind by an earlier test. Dispose resets the filter, the channel name, Protokoll.Ordner and the XDG variables, then deletes the folder. It leaves Oberflaeche.Einstellungen holding an object that belongs to that deleted folder. The new settings tests are likely to notice this, because they read settings, look and autostart.

I clear startoptionen through reflection with BindingFlags.NonPublic | BindingFlags.Static, so the program code gains no reset hook that exists only for tests. If the field is ever renamed, GetField returns null and the next call throws, so the setup fails loudly instead of passing unnoticed. The file needs a System.Reflection import for BindingFlags, which I still have to check. In Dispose I set Einstellungen to null so that the next user loads it from its own folder. A useful test runs the settings tests after other window tests and checks that they pass the same as when run alone.